On Linux, SyneDor's "Abrir Api..." and "Bitacoras" buttons do nothing useful. They hand the URL or folder to the shell the Windows way, which fails there. Outside Windows, both buttons should open the target with the desktop's default program, and Windows should keep working as it does now.

Today OpenInShell starts a process with UseShellExecute = true and the target as FileName. On Windows that opens a URL in the browser and a folder in Explorer. Elsewhere .NET's shell execute probably does not behave the same way, so "Abrir Api..." and "Bitacoras" fail to open the browser or file manager. I want to keep the Windows path exactly as it is. On other platforms I run xdg-open directly with UseShellExecute = false and pass the target as a single quoted argument, so a folder path with spaces stays one argument. I choose the platform by checking Environment.OSVersion.Platform against PlatformID.Win32NT. Making OpenInShell a per-platform delegate keeps the override point the tests already use.

The test should exercise the real opener rather than swap out the delegate. It puts a fake xdg-open script at the front of PATH that writes its first argument to a file. It then presses button2 with port 6010 and asserts the file contains http://localhost:6010. PATH has to be restored afterwards. The update check gets the same platform fix: program files have no .exe extension outside Windows.